Tapping the suspension raise or lower button again while the car body is still moving to its new height pushes the saved level ahead of the body, so the stored level and the visible ride height disagree. A tap during movement should change neither.

Right now each raise or lower handler reads SuspansiyonDegeri into MevcutYukseklik and checks only the 0..3 bound. If the level is within range, it sets Yukari or Asagi and changes the saved value immediately, while the body catches up over the following frames. Nothing stops a second tap during that motion, so two quick raises from 0 store 2. Meanwhile the body is partway through its first move. A tap in the opposite direction during motion can also leave both flags set at once.

I'll make each handler also require that neither Yukari nor Asagi is set. That way a tap during movement in either direction is ignored, and the stored level only changes when the body is at rest. Queueing taps or reversing mid-motion would need extra state, and plain ignoring keeps the level and body in step. This relies on the flags being cleared once the body reaches its target, probably in Update, and I still need to confirm that. The test should lower to 0, then call YukarıKaldir twice in a row. It should find the chassis at y=0.1 and SuspansiyonDegeri at 1, not 2.